The boost-limit setup code is full of conditionals whose two branches are the same, such as picking Normal_bst.Value whether the unit is kPa or PSI. This makes readers think kPa and PSI are handled differently when they are not. The code should state plainly what it does, with behaviour left exactly as it is.

In the non-vacuum branch, boostA, boostB and boostC get their Minimum and their Value from Bst_unit.SelectedIndex == 0 ? Normal_bst.Value : Normal_bst.Value. Both sides are identical, so the unit check does nothing. The Maximum lines are different: they really choose between MAX_KPA1 and MAX_PSI1, and that choice has to stay. The same empty ternary shows up in the other form's setup for the boost minimums and for Initial_bst.Minimum. In the bar-max handler, an if/else on BarSel.SelectedIndex < 2 has the same assignment in both branches. These look like leftovers from a time when the units were meant to get different floors. Now they are just noise, and a reader may think there is some PSI-specific floor.

I will collapse each of them to a direct assignment, Normal_bst.Value or BarMaxStruct[index].Value, and leave every real unit conditional alone. I could instead add distinct per-unit floors, but nothing in the code asks for that, so I am changing no behaviour. The order of assignments stays the same. Minimum is still set before Value, and this ordering affects the NumericUpDown range checks. A quick check should confirm that after switching Bst_unit both ways, with vacuum and non-vacuum types, the minimums, maximums and values of the boost controls match what they were before.